The quest panel script sets transparency on its slot labels, icons and backgrounds through a repeated pattern. Each time, it first parks the alpha value in its own single-use local variable, named alpha, alpha2 or alpha3, and only then copies it into the colour. That variable does nothing except hold a number that is used once. The clutter makes these blocks longer and harder to scan, and the same habit shows up in the terrain and hex-percentage scripts. The wanted outcome is tidier code that behaves exactly the same: every element keeps the same alpha it has today.

In Start, the script clears quest slots four to six. For each of q_miejsce4_nazwa, q_miejsce5_nazwa and q_miejsce6_nazwa it declares an alpha local set to 0.2f, copies the material colour into a local, assigns the alpha to its a component, and writes the colour back. Later, depending on ktoreMiejsceWykonane being 1, 2 or 3, it fills the matching slot. In each branch it does the same dance twice, once for the _bg RawImage colour and once for the icon colour, both at 0.3f.

Nothing is broken. The alpha, alpha2 and alpha3 locals are single-use holders that add a line per block without naming anything meaningful. Because they have no distinct meaning, the numbering suffixes only exist to avoid clashes inside one scope, which is noise.

I'll drop those locals and write the literal straight into the colour's a field. The copy, modify, write-back shape has to stay. Color is a struct, so setting .a directly on material.color or on a graphic's color property would not compile; the local copy is required. I considered a small helper that takes a graphic and an alpha, since the code clearly repeats itself across slots 4, 5 and 6. I'm not doing that here, because the blocks differ between material.color and the component colour, and this pass is meant to be a mechanical cleanup with no structural change. A shared constant for 0.2f and 0.3f is also tempting. Still, the values are only meaningful at their call sites, and inlining keeps each block self-contained. The existing color, color2 and color3 locals keep their names and their declared scopes. Scoping is fine: the if branches are separate blocks, so reusing color and color2 in each stays legal, as it does now.

The values must match exactly what they were: 0.2f for the three name materials in Start, and 0.3f for both the background and the icon colour in each of the three branches. I'll check that none of the removed locals is read anywhere else in the method, for example after the yield. A later reference to alpha would stop compiling once the local is gone, so any such use must be caught. From the surrounding code they appear only in their own block. One thing worth a look is that q_miejsce*_nazwa.material.color writes to the shared material, so the three labels possibly share one material. That behaviour is unchanged by this cleanup and not something I'm touching.

Other scripts follow the same pattern. In teren2, a float alfa at 0.7f is fed into kolorTla's colour. In GUI_procentHexow.Start, a float alpha at 0.7f goes into listaMniejsze.material.color. Those get the same treatment at the same time so the style is consistent, and their 0.7f values stay as they are.

There is no automated test around this UI code. Verification is that the project compiles, and that in play the quest labels show at 0.2 alpha after Start. Once a quest in slots 4 to 6 is filled, its background and icon should show at 0.3 alpha. If a play-mode test were added, it would read the a channel of each colour after Start and after each ktoreMiejsceWykonane branch and assert those exact values.